The MainWindow partial files have become noisy, and that makes them harder to review. Each one repeats its own long list of using directives. Some boolean conditions use the bitwise `&` where a logical `&&` is meant. Several locals have names that hide what they hold, such as `rows` for a list of paths and `which` for connection info. A few one-use temporaries add lines without adding meaning. I want these files tidied so that they read clearly and consistently. The menus, clipboard, recent-connections list and endpoint matching must behave exactly as they do today.

In this file the context-menu refresh sets `MenuUpload`, `MenuNewFolder`, `MenuNewFile` and `MenuPaste` with `CanSendHere & hasFolder` or `CanModifyHere & hasFolder`. The neighbouring lines use `&&`. For plain bools the result is the same, but it reads as if a bitwise operation were intended. I also checked the mixed case `CanModifyHere & hasFolder && _clipboard.Count > 0`. Because `&` binds tighter than `&&`, that expression is `(A & B) && C`, so rewriting it as `A && B && C` gives the same truth table. `hasFolder` is a local, so short-circuiting skips nothing with side effects. `CanModifyHere` and `CanSendHere` are read first in both forms.

The remaining edits are renames and small inlines. In `CopySelection`, the list is built from `r.RemotePath`, so I'll call it `paths`, which matches the comment saying only paths are stored. In the endpoint loop the pattern variable `which` becomes `info`, since it is `connection.Info` and the `$"{Host}:{Port}"` output stays the same. In `OnRecentSelectionChanged` I'll assign the `is ConnectionRow` test straight to `ForgetButton.IsEnabled`. The sibling partials get the same treatment. There `strip` becomes `localDrive` and is typed `string?`, `peerLevel` is assigned directly to `_peerActivity`, and `.Item2` becomes `.Free`, which assumes the tuple from `DriveInfoForAsync` names that element. Trailing `null` arguments are dropped for `Diagnostics.Log`, `PromptDialog.Ask` and `AnnounceAsync`. That is only valid if those parameters are optional with `null` defaults, so I need to confirm each signature.

The riskier part is deleting the per-file using blocks. This file relies on LINQ (`Cast`, `Select`, `ToList`) and WPF types like `SelectionChangedEventArgs`. Other partials use `Window`, `Microsoft.Win32`, `System.Text.Json`, sockets and more. Something project-wide must supply these, either implicit usings or a global-usings file. I still need to check that it covers every namespace that was removed, including `System.Windows.Controls`, `System.Windows.Threading` and `Microsoft.Win32`. Once that holds, `global::System.Windows.Window` can become `Window`. One partial still uses `System.Diagnostics`, and a bare `Diagnostics.Log` could then resolve ambiguously, so I need to watch for that.

The build is the main check. I'd also like tests that pin the menu enable states across combinations of `CanModifyHere`, `CanSendHere`, `hasFolder`, selection count and clipboard count. A test should also cover the "Cut/Copied N item(s)" message and clipboard contents after `CopySelection`. Another should check that the endpoint set skips connections with an empty host and formats the rest as host:port. Finally, the Forget button should be enabled only when a `ConnectionRow` is selected.